The billing forms carry async factory and loader methods that appear to have no callers, such as BillingOrderActions.CreateAsync. They add surface that maintainers have to read and keep in sync with constructors. I want this dead async construction code gone from the billing module, with no change to how the forms actually behave.

In this file, BillingOrderActions.CreateAsync builds an instance from the order status, billing status, billing type, date range, predicate, permission criteria and includeClosed flag. It then awaits LoadFormAsync(FormEnum.PLAT201201) and returns the loaded form. I believe nothing calls this factory, which would make it a second, unused way to construct the form. I'll confirm across the project that it has no callers before deleting it. The constructor it wraps stays, so any code that news up the form directly is unaffected. The ShowOrderTransactions method that follows it is left as it is.

The same cleanup applies to the sibling billing classes. That covers the CreateAsync factories on ControlResultGridBuilder, BillingOrderExporter and InvoiceInsuranceForm, plus the private LoadOrdersAsync, ApplyExpandedIdsAsync and LoadChargesFromInvoicesAsync helpers. It also covers unused fields in the entity editor. I'm deleting rather than rewriting because none of these paths are wired up. The test to pin down is simple: the project builds, and the existing form-opening paths still load their data.